The document extension helpers that list system names, alternate names and service button labels refer to the state and callbacks of their small context objects by names that no longer match those objects and say little about what they hold. Fields like "documentData", "button" and "kind", and callbacks like "GetLabels" or "MatchesCondition", make the code hard to follow and keep it from lining up with the context types. I want these helpers to use the context types' current, descriptive member names while returning exactly the same names and labels as today.

Each helper here follows one pattern. It creates a context object, stores one value on it, and hands the context's instance methods to LINQ. GetSystemNames and GetAlternateNames keep the fabrication configuration from SingletonHolder014.Get(document), pull the parts and map each to a string, then remove duplicates. GetButtonLabel keeps the service button. GetButtonNames keeps the requested ActivationState and expands every button into its labels with SelectMany. The logic is sound. The trouble is the member names. "documentData" holds a configuration, "button" sits on a type that has other buttons around it, and "kind" is consumed as the conditions that pick labels.

The context types probably now expose Configuration, ServiceButton and Conditions, along with GetPartName, GetPartLabel, HasCondition and GetConditionNames. I still need to check each of NameLookupContext, AlternateNameContext, ButtonConditionContext and ButtonFilterContext to confirm that these members exist with matching signatures. The callbacks must still fit where they are used: a part-to-string selector in Select, a predicate in Where, and an expansion to IEnumerable<string> in SelectMany. I will rename the call sites to match rather than add aliases on the context types. Aliases would leave two names for one field, and that confusion is the problem I am trying to remove.

GetButtonNames also relies on DelegateCache.Converters.SelectButton and IsButtonPresent. The converter cache now has both: SelectButton takes Item3 from the tuple, and IsButtonPresent checks for non-null. I am not changing those calls, but the file has to compile against them. The same goes for the other converters I touch, so I will check that these calls still resolve.

Behaviour must not move, so the branches of GetButtonLabel stay as they are. When kind is zero, it returns PluginHost3's plain label. When kind equals the table value for entry 41496, it walks the range from IsoProjector, keeps indices that pass the condition predicate, maps them through GetConditionName, and falls back to the plain label through DefaultIfEmpty before taking the first result. Any other state returns StringHolder.Text. Only the receiver and predicate names change. One edge case is worth noting. The predicate and the fallback must read the same ServiceButton instance that the caller passed in, and they do, because the context is set before either runs.

Tests should pin down the outputs, not the names. GetSystemNames and GetAlternateNames should give the same distinct sets for a configuration with repeated parts. GetButtonLabel should cover all three branches, including a button with no matching condition, where the plain label must come back. GetButtonNames should skip missing buttons, list a label once when it is repeated across services, and respect the default Inactive kind and buttonMode of -1.